Tests in the controller collection share a single headless controller, which starts only once. A project one test opens stays open for the next test, so results depend on the order tests run in. Every test should start with no project open.

The Headless helper starts VAC.Controller on first use with Startup(null), sets sStarted, and after that hands back the same controller. The tests in the collection share that controller. Nothing resets its state between tests, so a project one test opens or leaves dirty carries over into the next. That leaks state between tests and can make them pass or fail depending on order.

Closing after each test would need every test to clean up, or a disposable fixture. It is simpler to close any open project each time the helper returns the controller, outside the sStarted guard, so the first call does it too. I'll use CloseProject with ProjectFile.CloseOption.SilentForceClose so no save prompt or dialog can block a run without a window. That needs the IXRARIX.Data.Management namespace. I still need to check whether CloseProject is harmless when no project is open, since the very first call hits that case. A test that opens a project and a later test that finds none open would pin this down.